The "tap Play and accept the privacy policy" step exists twice: once in the Program entry point and once in the test Device helper. The two copies already differ in wait times and logging. Tests should drive exactly the same start-of-game path as the program's own play-through.

Right now Program's main flow has its own inline sequence. It taps PlayButton and runs 0.5 seconds. If the "Li e Concordo" alert is up, it logs that the player agrees and presses that button. Then it runs another 0.5 seconds. Device.Play does the same thing with 0.2-second waits and no log line. Many test classes call Device.Play, including StartTests, RunTests, MenuTests, PowerUpTests, SaveMeTests, StoreTests and FacebookTests. So the tests check a path that only roughly matches what Program does.

I'll lift the sequence into a public static Program.Play, keeping the 0.2-second waits and the console message. Program's main flow will call it, and I'll delete Device.Play. Device.StartRun and every test call site switch to Program.Play. I'm not keeping Device.Play as a forwarding wrapper, because that leaves two names for one action.

Program's own run changes its waits from 0.5 to 0.2 seconds. Its return value still depends on loadedLevelName being "GameScene", so that path probably still needs a check. The existing StartTests should pin this down. They assert that the GameScene scene loads, that the Policy pref is 1, and that a relaunch plays without the alert.